Opening a vault path currently looks the file up twice: once to decide whether the open is really a folder, and again to decide whether a read-type open should taint the caller. The lookup should run once per open and its result be reused. CreateFile is a hot path, so the duplicate work matters.

In CreateFile, the directory branch calls FindFile(vaultPath) inside its condition. The reason is that a folder is often opened without the directory flag, so a path that names no file but prefixes some entries is treated as a directory. After that branch, the code calls FindFile(vaultPath) again into `existing` to decide whether read-type access (readFlags) should Taint the caller's process. So every non-directory open pays for two lookups of the same path. I'll hoist `existing = FindFile(vaultPath)` above the directory check and use it in both places. The path doesn't change in between, so the result is the same.

One cost: when info.IsDirectory is true, the condition used to short-circuit and skip FindFile. Now the lookup runs anyway. That's acceptable. Nothing else needs to change. A test should pin two things. First, an open without the directory flag on a path that only prefixes entries still succeeds as a folder. Second, a read open of a real entry still taints the process.